The legacy page's "belongs" header gets configured again every time the belongs window reloads, not just once. Also, when the user switches securities quickly, a slow industry-name lookup for an earlier security can overwrite the display for the current one. Both should behave correctly.

SetBelongsHeader is a handler for the belongs window's Loaded event. It calls BelongsWindow.Current.setContent with a fresh BelongsConfiguare, but it never detaches itself. So each later Loaded raise runs it again and replaces the content. The handler is meant to be one-shot, so I'll unsubscribe it from BelongsWindow.Current.getWindow().Loaded as its first statement. That's simpler than keeping a flag. It does assume getWindow() returns the same window the handler was attached to, and I should check where the subscription happens to confirm that.

The second problem is a race. After awaiting RequestIndustryNameV2 for value, the code uses the result without checking whether this.security is still value. If the user has switched in the meantime, a late response overwrites the new one. After the await I'll compare value with this.security and return early if they differ. A test should change the security while a lookup is pending and assert that only the latest name is shown.